When a grid filter contains quotes, #, &, or ; (for example a search like 'texto'), the URL-parameter cleanup turns those characters into spaces. The filter then arrives changed or cut short. The text should reach the other end intact, with only line breaks flattened to spaces.

Right now f_str_limpiarUrl replaces any run of carriage returns, line feeds, single or double quotes, #, & or ; with a single space, then trims. It does not break the URL, but it loses information. A filter like 'texto' ends up as texto, and "a&b" becomes "a b". Whatever reads that parameter can no longer tell what the user typed.

I want to keep the line-break handling, since a newline in a query string is never wanted, and encode the other characters one by one with Uri.HexEscape so each becomes %xx. I handle each character on its own rather than as a run, so '' stays two escapes. I avoid a general encoder such as Uri.EscapeDataString because it would also encode spaces and other characters. That would change the output for every caller, and callers might already add their own encoding. I still need to check each caller to confirm none of them escapes the result a second time.

Edge cases: Nothing and DBNull still give an empty string. Trim only strips whitespace at the ends, such as the spaces that come from line breaks, because the escapes contain no whitespace. A test should check that 'a' becomes %27a%27, that a&b;#c keeps every character as an escape, that quotes are escaped, and that "x\r\ny" becomes "x y".